When choosing the model for a branch's end diffuser, the only route is the catalogue. Users also want to pick the model by family and by position in that family's list. Either route should take them through the selection dialogs so the terminal gets its model and pressure loss.

Right now ProcesoSeleccion has a difus_q field that it only reads and never assigns. Seleccionando hands it to every Seleccion dialog it opens: to the constructor for grilles, diffusers and dampers, and to ShowDialog for nozzles. Because nothing ever sets the field, those dialogs always get null. The new family route in DIFUS_Q will drive ProcesoSeleccion through ModuloPublico.tipoDef and indDef. For that to work, Seleccion needs the real diffuser dialog so DatosSeleccion can return the chosen model to it. So I need a way to set the field.

The smallest fix is a constructor that takes the dialog and defaults to null. Existing callers that build it with no arguments then keep their current behaviour. Caracteristicando does not use the field, so it is unaffected. The doc comment on the field must stop saying it is never assigned.

A test should go the family-list path with a chosen model. It should check that tablaDifusores gets the model and a positive pressure, and that the network moves on to the next open branch.